In the free-kick AI's shot logic, the local variable holding the goal frame's left edge is called `goalLineY`, but it holds an x value, the frame's `xMin`. The misleading name invites mistakes when reading or tuning shot aiming. It should say what the value really is, and behaviour should stay exactly the same.

In `AttemptShot`, the code picks the opponent goal from `IsOnLeftSide` and reads `PositionedGoalFrame.xMin` into `goalLineY`. It starts the target at the frame's center and then sets `target.x` to that value plus `Random.Range(0f, GoalFrame.width)`. So the value is the left x edge of the frame and is only ever added to an x coordinate. The name suggests a y coordinate, or a goal line, and that contradicts the comment just above. That is the whole problem: the name misleads, but the logic is fine.

I'll rename the variable to `goalFrameLeftX` and leave the expression and the random spread as they are. I won't restructure the aiming or go into whether adding `GoalFrame.width` to `PositionedGoalFrame.xMin` is correct. That is a separate question, and this task is only about readability. The variable is local to the method, so nothing else refers to it. No test should see any change. Any existing shot-aiming checks should pass as before.